The xUnit test methods in this test file carry prefixes like J24_, J25_ and J26_. These codes mean nothing to anyone who doesn't already know the list they come from. The test names should describe only the behaviour they check, so they read on their own and match the rest of the test suite.

Three [Fact] methods in this test class start with a J-number. CadaTipoDeAvisoSuSupervisorSuRecordatorioYSusTiposDeAccion is prefixed J24_, the motivos/filters test J25_, and the save-to-database test J26_. The descriptive Spanish part of each name already says what is checked, so the prefix adds nothing and goes stale if the numbering changes. The sibling test files are being cleaned the same way: method prefixes from J9_J10_ to J23_ are dropped, and class comments lose their J13-J17 style references. I want this file to match them.

The fix is simply to drop the prefix and leave the rest of each name untouched. I'm not rewording the descriptions, because that would make the renames harder to review. None of these test methods is reflection-invoked by method name, so the renames only change the names xUnit reports. I should still check that no other J-codes remain in this file, and that no test filter or CI configuration selects tests by these prefixes. No new test is needed; the suite just has to run as before under the new names.